The DCM plugin no longer builds against the current protocol and configuration libraries, whose authentication types and device-platform values have been renamed. The code that builds the DCM connection info still uses the old names. It needs to compile again and behave exactly as before. TranslatedNexus devices must still skip the WLS token check, and Nexus devices must still get the special file-export endpoint.

This helper builds an AuthInfo from the device model and the credential. For DevicePlatform.TranslatedNexus it picks AuthType.WlsTokenPassword, and for every other model AuthType.WSSecurityToken. It always fills in Token, UserName and Password. It then checks DevicePlatform.Nexus to swap in a different EndPointInfo, because Nexus devices cannot do file export under the DCM-N web service name. The library names it relies on have changed. DevicePlatform now spells Nexus as NEXUS, and the other DCM files are being moved to the new enum spellings in the same pass. AuthType is probably no longer reached through the Protocol.Wls.Access namespaces, so those two usings should go rather than be left pointing at names that have moved.

The fix is a rename, not a redesign. I map WlsTokenPassword to AuthType.Basic and WSSecurityToken to AuthType.WLS. I keep the ternary and the CORE+-9510 comment, because that intent does not change. I still need to confirm that Basic really means password auth without a token check, and that WLS carries the token the way the old value did. A test should pin down three things: a TranslatedNexus device gets the Basic type with its username and password, any other model gets WLS with the token, and only NEXUS triggers the export endpoint rewrite.